Two DateTime revertible-value methods misbehave. SetRevertibleValue is documented as requiring Revertible to be on, and with tracking off it fails because the tracking dictionary is null. OldValue throws KeyNotFoundException for an index that has never been changed. Setting a value should simply write it when tracking is off, and OldValue should return DateTime.MinValue for an untracked index instead of throwing.

Right now SetRevertibleValue returns early when the new value equals _Data[index]. Otherwise it goes on to record the first old value in _OldValues and then write the new value. The comment already admits that _OldValues is null when Revertible is off, so any real change with tracking off fails on the dictionary. My plan is a null check on _OldValues placed after the equality check: when it is null, I write _Data[index] and return. The equality short-circuit stays first, so behavior for unchanged values does not change. I would rather not make the whole method depend on the Revertible flag, because the null dictionary is what actually causes the failure.

OldValue already returns DateTime.MinValue when tracking is off, but with tracking on it indexes the dictionary directly, so an index that never changed throws. Switching to TryGetValue makes both cases return MinValue. I'll update both comments to match. Tests should cover a set with tracking off, which writes the value and creates no entry, and OldValue on an unchanged index with tracking on, which returns MinValue. Other typed variants probably share the same pattern and still need a look.